The two SetIcon overloads on EditorIconManager, one for a label icon and one for a dot icon, currently do nothing. Calling them should actually give the GameObject the chosen Unity scene-view icon in the editor, while builds that strip editor code still compile.

Right now both SetIcon methods have empty bodies, so passing an ELabelIcon or EIcon has no effect at all. Unity already ships the built-in icons we want: the label ones are named "sv_label_" followed by an index, and the dots are named "sv_icon_dot" followed by an index and the suffix "_pix16_gizmo". I can build that name from the enum's integer value, load it with EditorGUIUtility.IconContent, and pass the Texture2D to EditorGUIUtility.SetIconForObject. For that to hold, the enum values have to match Unity's numbering, so I need to check those enum values.

UnityEditor does not exist in player builds. That is why both the using directive and each call sit inside UNITY_EDITOR guards, and outside the editor the methods stay no-ops. The tests should confirm that ELabelIcon.Orange gives a texture named "sv_label_5" and that EIcon.DiamondRed gives "sv_icon_dot14_pix16_gizmo", read back through GetIconForObject.